When a multiplayer scene has only one bot spawn point, spawning a random bot can hang the game. The redraw meant to keep consecutive bots off the same spawn point can never pick a different index, so the loop never ends. With a single point, bots should still spawn there.

In instantiateRandomBot, I remember the previous spawnWPIndex and keep calling Random.Range(0, spawnPoints.Length) until the result differs from it. If spawnPoints.Length is 1, Random.Range can only return 0. Once the first bot has spawned at index 0, every later call loops forever and freezes the scene. The rule about not repeating a point only makes sense when there is another point to choose.

I'm adding a second condition to the loop so it only redraws while spawnPoints.Length > 1. With one point, the do-while draws once and uses index 0. With two or more points, behavior stays as it is. An empty spawnPoints array is a different problem: the index into spawnPoints would fail either way. I'm leaving that alone and will check how the array gets filled. I'm updating the comment to cover the single-point case. A test should spawn several bots with one spawn point, confirm each call returns and places the bot at that point, and confirm that with several points two bots in a row never share an index.